The routine-screen tests mix fast view-model checks with one slow case that spins up a real Firebird database. That case saves a user, builds a routine on the screen, and checks it is stored and offered again. Other screen suites mix in database-backed cases too. Database-backed flows should live together in one shell-level suite that owns its database's setup and teardown. The screen-level tests should then stay light and focused. The round trip (build a routine, store it, reopen it with the same exercises in order) must stay covered after the move.

Today the routine-screen test class has `RoutineBuiltOnTheScreenIsStoredAndOfferedAgain`. It opens a `FirebirdDatabase`, saves a user through `UserDao`, and builds a `Session` with the dashboard. It then opens the screen and checks that `BackLabel` is "Dashboard", that `BeltSquat` is offered, and that Next is disabled while the routine is empty. Next it adds Row, PullDown and FlatPress, removes the second entry, and runs Next. Last it checks that `StoredRoutineId` is nonzero, and that a reopened screen carries the same id with exercises (0, Row) and (1, FlatPress). Every other test in this class only needs the existing session helper and `OpenRoutineScreen`. This one test is the only reason the file imports `Galroza.Data.Dao` and `Galroza.Tests.Data`, and it mixes database lifetime into an otherwise light fixture.

I'm removing the test and those two imports. I'm keeping `OpenRoutineScreen`, because the remaining facts still call it. The new shell-level suite creates one `FirebirdDatabase` per test instance, disposes it, saves a user, and builds a dashboard-enabled session for a Horizontal machine. It is the natural home for the stored-routine round trip, next to the dashboard paging and notes checks that are leaving the dashboard screen tests. I still need to confirm the new suite really covers this round trip before deleting it here, so no coverage is lost.

The relocated test should keep the subtle parts. Removing the middle exercise must reindex to 0 and 1 rather than leave a gap. The stored id must be nonzero and survive reopening. Next must stay disabled until the routine has exercises. One risk is the machine type: the old test used `DualInroadLowerStart`, and the new suite uses Horizontal. Before asserting it there, I should check that Row, FlatPress and any exercise the moved test relies on being offered, such as `BeltSquat`, are actually available for Horizontal.